Sally, the slave girl, still says her "our elder has begun overseeing the construction of our village, be patient" line while the player settlement quest is in state 0. She says it even after the village resource stage has begun. That makes her repeat outdated dialogue. The line should only come up before the resource stage exists, so the conversation keeps pace with quest progress.

The start-state line "AddSlaveGirlDialog_VillageResource_1" is gated by a condition lambda. It requires that the one-to-one conversation character is non-null and has StringId "slave_sally". It also requires that ZaltavoQuestPlayerSettlement.zaltavoQuestPlayerSettlement is non-null and that its QuestState is 0. Nothing checks whether the resource quest object exists. The settlement quest can therefore still be at state 0 after a QuestResourceTool instance has been created, and in that case this "be patient" line keeps winning. The fix I want is to also require QuestResourceTool.questResourceTool to be null.

I am adding a null check on the static rather than a QuestState check on the resource tool. Absence of the object is probably the signal that the resource stage has not started yet. The && chain keeps the short-circuit pattern the nearby comment describes, and putting the new test last keeps the existing null guards ahead of it. Its other lines probably need a look so that Sally has an alternative line when the tool exists. A test should pin down two cases: with settlement state 0 and no resource tool, the line appears, and once the resource tool exists, it no longer does.